Three problems in the main menu. When the "finish upgrade now" purchase goes through, the diamond price it checks and charges is not always the price for the time that is actually left, so players can pay the wrong amount. When fuel is full and no reward is pending, the fuel dialog's text is replaced even when the fuel dialog isn't showing. If saving or loading the mission file fails partway, the file stays open and later saves or loads can fail. Charge the right price, leave the dialog alone when it isn't up, and always release the mission file.

In ButtonUpgradeFin the method compares GameData.gameSave.diamonds against finishUD and spends it, but it never computes finishUD itself. It uses whatever value was last stored in that field. That value was probably set when the upgrade panel was drawn or refreshed, so it can lag behind the real remaining time or belong to a different slot. I want the price worked out at the moment of the press. It should come from the same data the purchase acts on: planeSave[planeID].upgradeTime[sID] minus the current UtcNow ticks, as a TimeSpan in minutes. The formula is 2 times that value to the power 0.33, cast to long. Recomputing it here is simpler than trying to keep the stored field current from every place that could change it.

The price has edge cases. If the upgrade is due now, minutes is zero and the price becomes zero. If the due time has already passed, minutes is negative, and a fractional power of a negative number is NaN. Casting NaN to long should give a negative number at runtime, but I still need to confirm that. Both cases need a floor, so anything below 1 becomes 1. A test should set upgradeTime to known offsets and check the result: a large remaining time, zero, and a time already past, where the price must be 1. It should also check that the diamond check uses the recomputed value.

The fuel path saves the game and then, if fuel equals GameData.maxFuel and rewardState is 0, writes tarrDynamic[19] into dialogDesc and hides textTime. That block runs whether or not the fuel dialog is open, so it can overwrite text that another dialog is using. I'll also require buttonDialFuel.gameObject to be active. I'm using that button as the sign that the fuel dialog is on screen. I still need to confirm it is only active while that dialog is showing. When the button is inactive, the text and textTime must stay as they were, and a test should check that.

SaveMission and LoadMission open a FileStream on Mission.dat and close it only at the end. A truncated or older file makes a ReadInt32 or ReadSingle throw, and then the handle stays open and locks the file for the next save. I'll wrap each stream in a using block. The explicit writer.Close and reader.Close calls can stay, since disposing a stream that is already closed does no harm. The PlayerPrefs writes after the load still run only if the read succeeds, so an exception still reaches the caller as before. A test should load a Mission.dat that is too short, let it throw, then call SaveMission and check that the write succeeds.

The same kind of clean-up applies elsewhere. GameData's SaveGame and LoadGame get using blocks around wos.bin in the same way. The ads demo script gets null checks for ads that were never requested, and it destroys any earlier banner or interstitial before making a new one. Nothing else in this file depends on finishUD being set before ButtonUpgradeFin runs, but the other places that compute it still need a look to make sure they show the same price.